Animation states on the upper-body rig are referred to by bare integers across many scripts: 2, 3, 4, 5, 6, 7, 9, plus comparisons like "greater than 1". Nobody can tell from a call site that 5 means ragdoll or that 7 is the horizontal swipe. Comments such as "animation 7" explain nothing, and a renumbering would break callers silently. Every caller, including the tutorial war shade's parry and counter logic, should name the state it means. Behaviour should stay exactly as it is today, so that the code documents itself and stays correct if the set of states changes.

The tutorial shade reacts to the player's current animation under the UP, SPIN and BLOCK tutorial stages. In UP it parries whenever playerAnim is above 1 and not 4. In SPIN it parries when above 1 and not 7. In BLOCK it parries when above 1 and neither 2 nor 5. Each parry triggers animation 2 at most once per 0.25 seconds. Otherwise, in BLOCK, when the player is within 6 units and the shade isn't already in 3, it starts 3. Callers elsewhere use the same numbers: 5 with a duration for knockback, 7 for the spin, 9 for the Sable King's cast, 3 and 4 for the two swipes, 6 for the minion stab. So the meanings are consistent across files, just unnamed.

I'll use named constants on UpperBodyPhysics: RUN, SLIDEBACK, SWIPEDOWN, SWIPEUP, RAGDOLL, STAB, SWIPEHORIZONTAL, SWORD_POINT. I prefer them to an enum because StartNewAnimation and GetAnimation take and return ints, and call sites compare and order them. The "playerAnim > 1" test relies on ordering. I write it as "> UpperBodyPhysics.RUN", which keeps the threshold numerically identical only if RUN is 1. I need to confirm that value, and those of the other constants, inside UpperBodyPhysics. An enum would force casts or signature changes everywhere for no behavioural gain.

Every other caller that passes or compares these numbers has to switch too: the automated swipe AI, shields, hurt objects, the void entrance, the animation chooser's "Ragdoll" cue, and the sword collision recoil. Comments that cite "animation 5" or "swipe 3" need rewording to the state names. The rest of the project probably has more literal uses that still need a search. Since this is a pure rename, a test should pin that each constant holds the value the old literal had. It should also check that the tutorial shade still parries, and doesn't parry, for the same player animation values in each stage.